The memory-section loader names its private type-name parser GetType, which reads like the GetType() every object inherits and hides what the method actually does. I want it to have a clear, descriptive name so readers aren't misled, with loading behaving exactly as it does today.

While decoding each section, the loader reads the "Type" attribute and passes it to a private method called GetType(string). That method switches over the accepted type names and returns an EMemType, throwing ArgumentException for anything else. Because it takes a string, it is technically an overload next to object.GetType() rather than a hidden member. Still, anyone skimming the loop could reasonably think reflection is involved. The name describes neither the input nor the output.

I'll rename it to ParseMemType. That matches the ParseX naming the firmware-manifest reader already uses, and it fits the broader cleanup of unclear local names that is going on alongside. Since the method is private, only call sites in this class need updating; I'll search the file for any other GetType(string) calls beyond the section loop. The switch body and the ArgumentException path stay untouched. A test should confirm that each accepted type name still maps to the same EMemType, and that an unknown name still throws ArgumentException when a section is loaded.